When the cat tumbles or gets reset while the camera shake is playing, the camera stays shifted from its resting spot for the rest of the run. After a tumble or reset, the camera should always sit back in its normal position.

CatTumble calls StopAllCoroutines, and that also ends CamAni mid-shake. It already clears isAni, so a later shake can start again. But nothing puts camAniTrans back, so its localPosition stays wherever the shake left it. The second method, the one that re-enables col, sets CatInfoMgr.Me.level to 1 and clears isAni, has the same gap. Probably any shake still running when that reset happens leaves the same leftover offset.

The simplest fix is to set camAniTrans.localPosition to Vector3.zero right next to each isAni=false. That assumes zero is the shake's rest position, which is worth checking against CamAni. I could instead make CamAni restore the position itself, but a coroutine stopped by StopAllCoroutines never reaches its cleanup, so the reset has to live in the callers. I'll update the CatTumble comment to match. A test should start a shake, call CatTumble partway through, and check that camAniTrans is back at zero and that a new shake still runs.